Every entity class in RENMETRA.Entities repeats the same two hand-written constructors: a public parameterless one and a protected one that forwards the object description, apartment, primary-key value and kernel id to the base. This boilerplate should go away while entities are still created and loaded as before.

Each entity class, such as MEDICAL_SYMPTOM_GROUP, USERS, LPU_MAIN or SMS, declares an empty public constructor and a protected constructor taking IObjectDescription, Apartment, pkValue and KernelId, which only passes them to the base. None of them adds any logic. I drop both from every entity rather than keep them in a shared helper, because they carry nothing class-specific. Once no constructor is declared, C# supplies a public parameterless one, so plain new calls still compile. That holds only if the base class has an accessible parameterless constructor, and I need to check that.

The protected forwarding constructor is the real risk. Whatever loads a row by primary key probably reaches that signature, either through reflection, a factory or a derived class. I need to find every such caller and move it to the construction path the base supports, or it will fail at run time rather than at compile time. Tests should cover creating each entity with new and loading an existing one by key through its apartment. Both should yield the right type with its fields populated.